When the client signs a SOAP envelope, it takes the RSA private key object from the certificate and never disposes of it. This leaves native key handles open until finalization. The key should be released once signing is done, matching the other places in the codebase that use certificate keys.

Right now the signing routine builds a WsuSignedXml over the document and sets SigningKey directly to certificate.GetRSAPrivateKey(). Each call to GetRSAPrivateKey returns a new RSA instance that the caller owns. Nothing holds a reference to it after signing, so the native key handle stays alive until the GC finalizes it. The same pattern is being fixed around the RSA decrypt path and the public-key check elsewhere, so this is one of a set of leak fixes.

I'll pull the key into a using declaration and hand that variable to SigningKey. A using declaration fits better than a using block here, because the key has to stay alive through ComputeSignature and the rest of the method. Disposing at the end of scope keeps it valid until signing finishes. It would break only if the SignedXml or the key escaped the method, so that still needs a check. A null key, from a certificate with no RSA private key, behaves as it did before. A test should sign repeatedly and check that the signature still verifies.